The auction type and version enums have been consolidated into one vocabulary: types Ascending, AscendingMultiService and Descending, and versions Global, Lot and Item. The proposal bid service still compares against the old member names (Proposal, Proposal_Reverse, UnitPrice). Those names no longer match the enum definitions or the codes stored on auctions, so proposal ranking, best-bid lookups and total calculations break. The service needs to recognise the current codes so proposal bids are ordered and summed correctly again, consistent with the validation and scoring services.

This service branches on `auctionType` or `auctionVersion` strings in several places. It compares each one to `SomeEnum.Member.ToString()` and then orders bids. For `Proposal_Reverse` it orders ascending by `SumUnitPrice`. For `Proposal` it orders descending by `Total`. The same pairing appears in the per-supplier top-bid loop, in the global and private ordered lists, in `GetSupplierBiddingBidsOnProposal`, and in the two best-value helpers. The best-value helper also chooses which field to round and return: `SumUnitPrice` for the reverse case and `Total` otherwise. In the totals code, `UnitPrice` on the version enum decides whether bid values are summed directly.

The enums now expose a single set of names, and the neighbouring services already use it. Validation uses Global, Lot, Item and Descending. Scoring uses Item and AscendingMultiService where it used to have SPES and BOTH_NO_DEADLINE. The bid model code maps its comercial, technical and financial flags onto Global, Lot and Item. This file still names members that probably no longer exist, so it either fails to compile or compares against strings that auctions never carry. The mapping I follow matches the other services. The "reverse", sum-of-unit-prices behaviour belongs to AscendingMultiService, and that is the same type the scoring code treats specially by using `InitialPrice / BidValue`. The plain descending-by-Total behaviour belongs to Ascending. The per-unit version becomes Item.

I keep this a pure rename of the comparison targets. The ordering directions, the fields used, the `Decimal.Round` with `decimalPlaces`, and the `InitialPrice` branch in the lot total all stay as they are. I considered pulling the repeated type-to-ordering decision into one helper, since the same if/else appears five times. But that would change structure in a file whose behaviour I only want to realign with the new codes. It also makes the rename harder to check against the other services, so I leave it for later.

One spot needs care. In the unit-price total, the `else if` compares `auctionVersion` against `AuctionTypeEnum.AscendingMultiService`, which means a version string is checked against a type name. I am only swapping the member name here. Whether that branch can ever match, and whether it should test the auction type instead, still needs a separate look. The lot total's `!=` check works the other way round: every type other than AscendingMultiService multiplies quantity by bid value. So Descending falls into the quantity branch there, just as it falls through both ordering branches elsewhere. I am not touching that behaviour.

Other places probably still reference the retired names: controllers, views, seed data, and any persisted `AuctionTypeCode` or `AuctionVersionCode` values. They need a search. Existing database rows holding "Proposal" or "Proposal_Reverse" would otherwise stop matching any branch. In that case ordering is skipped, and `biddingBidlistEnum` or `biddingBidlist` may be left unassigned or stale in the methods that rely on these branches, so a data migration or mapping is probably needed.

Tests should pin down the mapping itself. For AscendingMultiService, the top bid per supplier, the global and private lists, and the best value should come from the lowest `SumUnitPrice`. For Ascending they should come from the highest `Total`, with the returned value rounded to `decimalPlaces`. For the lot total, a test should confirm that an AscendingMultiService auction accumulates `InitialPrice` and that Ascending accumulates quantity times bid value. It is also worth asserting what happens with a Descending type, so the fall-through behaviour is visible rather than accidental.